On the special (topic) admin page, the collection list entered for a special, meaning the content IDs that belong to it, is not kept. It is not saved when the special is created or updated, and it is not shown again when the special is opened for editing. As a result, admins lose which items make up a special. The list should be stored with the special and shown again on edit.

The save handler in the special admin code-behind copies the title, space name, begin and end times and logo path into the record, then updates or inserts it. The edit branch loads Description, LogoPath, SpaceName, Title and BeginTime back into the form. The `txtCollectionList` box is not included in either path. Whatever an admin types there is dropped, and the field comes back empty on edit, even though the `JT_Special` table probably has a `CollectionList` column for it. The fix is to follow the pattern the other fields already use: read `record["CollectionList"]` into `txtCollectionList.Text` when loading, and write `txtCollectionList.Text` back to the record when saving. Because this runs before the `iSpecialID` check, both insert and update are covered. No separate handling is needed.

The existing test `SpecialIsAddedSearchedAndDeleted` should cover the whole round trip. I'll post "5" in `txtCollectionList` on add and assert that the `CollectionList` column holds "5" for that title. Then I'll load the edit URL with the new `SpecialID` and assert that the rendered input carries `value="5"` for `txtCollectionList`. The search and delete steps stay as they are, so the test still cleans up after itself.